Trading on a chart signal puts the stop loss and take profit in the wrong place. The order goes out with distances in pips measured from the bid or ask at the moment of the tap. Once the order fills at a slightly different price, the protections land off the signal's levels. If no quote is available at that moment, they are dropped without any notice. Users expect the opened position to carry exactly the stop loss and take profit prices the signal shows, whenever those are checked. The same should hold for whichever tap mode they use.

Today the trade method of the target trade view model builds the market order itself. It takes the ask for a buy or the bid for a sell from QuotesViewModel and creates a MarketOrderParameter with the analytic source and a Comment of _signalSourceTitle. When that entry quote exists, it converts the checked stop loss price into a RelativeStopLoss, with the guaranteed flag. It converts the checked take profit price, the oddly named LanmeTor value, into pips with StaticPriceCalculationService.CalculatePips. It then hands the command to _tradingCommandService.ExecuteCommandWithNotification and does not wait for anything.

That design has two flaws. The pips are measured against a quote that is already stale by the time the order fills, so the absolute levels shift by the slippage. And when there is no entry quote, the whole protection block is skipped, so the position opens naked while the user saw the boxes checked. Pips are all a market order accepts up front. What fixes the result is a second step: once the position exists, set its stop loss and take profit to the signal's exact prices.

I do not want that two-step flow inside a view model, which already handles quotes, confirmation and tap modes. I plan to move the whole trade into a target trading service, ITargetTradingService. It takes the side, symbol, size, the stop loss price or null, the take profit price or null, the guaranteed flag and the analytic source. The view model then only decides what is checked and awaits TradeAsync. That replaces _tradeCommandFactory and _tradingCommandService in the constructor. The signal source title also leaves the view model. Whether the service still sets an order comment is something I need to settle there, because that comment currently comes from here. I could keep the pips logic and bolt a modification on after ExecuteCommandWithNotification. But the view model has no handle on the resulting position, so the service is the natural owner.

Some edge cases need care. An unchecked protection must arrive as null, not as a stale price. The guaranteed flag is passed even when the stop loss is unchecked, so the service should ignore it without a stop loss. The order may be rejected or the position may never appear. Then the service must not attempt a modification and must still report the failure the way the old notification did. With no quote, the service should still place the protections at the signal prices after the fill rather than drop them.

Other code has to follow. Whatever builds this view model, probably ITargetTradeViewModelFactory, must stop passing signalSourceTitle. The service needs an export and registration. The class summary should describe the new flow. The trade method already returns early in some branches, and it now awaits the call. I need to check that callers of the tap and double-tap paths await it or handle its exceptions, and whether _cancellationToken should flow into the service.

Tests should pin down three things for the view model. It calls the service with the checked prices. It passes null for unchecked ones. It passes the analytic source through. For the service, tests should check that the initial order carries the pips protections and that the filled position ends up with exactly the signal's stop loss and take profit prices. They should also check that a rejected order leads to no modification attempt.